The job grid's step-selector column does not work with the rest of the job screen. It reaches the store and the grid reload through hooks the job code no longer uses. The column should edit the job filter that every job-screen component shares. A change made there should reload the grid the same way the list's own filter changes do.

Right now the column's header fragment gets its store from `LanriNor.Client.Share.Hooks.GetStoreManager`. It builds a `ChangeableValue<JobFilter>` under `process-job-JobFilter`. After a change, its callback calls `Process.Job.Hooks.JobEdit(hook, null, Some(true))`. The job `Hooks` module now reads every "process-job-" value from `GetShareStore`, and its comment warns that diverging keys split the state. If the column goes through another accessor, it probably either fails to resolve or holds its own copy of the filter, which the grid never sees. The key string is already right, so I keep it and only switch the store accessor to `GetShareStore`.

For the reload I use the exact call `JobList.UpdateFilter` makes after its transaction: `Hooks.elp(hook, null, Some(true))`. The name is unclear, but matching it keeps both filter paths in step. I don't write a second reload routine. The return value stays discarded as before. A test should check two things. Picking a step in the column must change the same `JobFilter` instance that `JobList` and `FilterValue` read. It must also trigger the same grid reload as a search-text change.